The designer form's code still carries using directives for namespaces it probably no longer needs, and several leftover flag fields. This keeps the project from building cleanly. The designer should compile and start normally, opening on the Start Page, with New Project going to General Information.

This part of the main form imports norleVo.Compiler and norleVo.Designer.VSTrackBar. It also declares flags that look like leftovers from older keyboard and registry handlers: applyingRegChange, treeRegistryKeyDownAlreadyCalled, lstFTPUploadSiteKeyDownAlreadyCalled, txtSiteKeyDownAlreadyCalled and siteMirrorsKeyDownAlreadyCalled. Nothing that remains probably relies on them. I'd rather drop these imports and fields than add empty namespaces or keep dead state just to satisfy the compiler, because that would only hide the problem. The wyDay.Controls import, the norleVo.Common import and the VistaApi alias stay. Before deleting each field I still need to search the other partial files of the form for any handler that reads or sets it.

The same cleanup applies to the form's other files. Their stale imports go, and their TreeView/ListView aliases need to point at norleVo.VistaApi. The small types the form refers to also need a proper home. A test should construct frmMain, show it, and check three things: there is a single "Start Page" tab with pageStart visible; mnuNewProject adds an "Untitled project" tab and selects it; and the designer then shows "General Information" with panGeneralInfo visible.